The monthly-average insured counts that ClsSum computes, such as insured persons, dependants, the under-65 and over-65 breakdowns by sex, and retirees, are rounded with .NET's built-in rounding. That method sends exact halves to the nearest even number. Other figures in the system are probably rounded by the project's own common rounding. As a result, an average ending in .5 can differ by one from the same figure elsewhere and from what staff expect. These averages should be rounded by the project's shared rule, so that the summary figures match the rest of the reports.

Today ClsSum imports System.Math and computes RH0005, RH0015, RH0121 to RH0124 and RH0295 by dividing a total from oraReader2 (tb1_H0004, tb1_H0014 and so on) by iTUKISU. It rounds each result with Round(value, 0, 0). Because of that import, Round resolves to Math.Round. A third argument of 0 means MidpointRounding.ToEven, so a half goes to the even neighbour: 12.5 becomes 12, while 13.5 becomes 14. For head-count averages on an official form, that is very likely not the rounding the rest of the application uses. That is the source of the mismatch.

The fix is to route these seven calls through the project's common rounding helper on cm, keeping the same arguments, and to drop the System.Math import. I want the import gone, not just the calls qualified, so that an unqualified Round in this file can no longer quietly bind to Math.Round again. I prefer cm.Round to keeping Math.Round with MidpointRounding.AwayFromZero. With the shared helper there is a single definition of the rule, and it stays consistent if that rule ever changes.

Before relying on this, I have to confirm a few things. First, that cm is in scope for ClsSum, declared in another part of the partial class or in a base. Second, what cm.Round actually does with its third argument, since I am reusing 0 and assuming it gives the intended mode there rather than the Math enum meaning. Third, that it accepts the Object/Double from dividing a reader value. Removing the import also means any other unqualified Math members in this file, such as Abs, Floor or Max, would stop compiling. I need to search the file for those and qualify them. The Refer2 lookups for the period-end values (H0004, H0014, …) do no rounding and stay as they are.

A test should pin the half cases. Totals that divide by iTUKISU to exactly x.5 with x even, and again with x odd, should give the value the common rule produces, presumably rounding up in both. Non-half values should round as before. A zero total should give zero. It is also worth checking a whole-number average, which must be unchanged.